When a guest finishes setting up or renaming their profile, the PlayFab login does not use the name they just entered. Renaming Alice to Bob should log in as Bob in Guest mode. Otherwise the online identity drifts from what the title screen shows.

In ProfileHandler, the completion path passes the local `name` to `mUIManager.OnProfileSetupComplete`. That is why the title screen shows the new name. The next call, `mPlayFab.Login`, passes `mName` instead. That field probably still holds the earlier or empty value at that point, so PlayFab gets a stale name. The simplest fix is to pass `name` to Login, the same value the UI receives. I don't want to reorder things so that `mName` gets assigned earlier, because other code may read that field.

To test it, the shared test base needs to record every log line in a `Logs` list, not just the errors. Login probably logs a line starting "PlayFab Login: Name - …; Mode - Guest", so the tests can check for it. The first-run test should see Alice. The rename test should check that the latest login line names Bob, because an earlier login as Alice is already in the log.